Share accounts currently show their balance with a "UGX" prefix, as though the number of shares were a sum of money. That is misleading to members reading their accounts. A share balance should appear as a plain count, while every other account kind keeps its UGX amount.

Right now, when the balance element is numeric, the code in ClientOps adds a field under balanceLabel. Its value is "UGX " followed by b.GetDecimal() formatted with N0 under the invariant culture. Every account kind goes through this same path, so a Shares account gets a currency prefix on what is really a count of shares. The fix is narrow. I check kind == "Shares" right at the point where the string is built and drop the prefix only for that case. I don't branch earlier, because the N0 formatting and the rule that only numeric balances are shown both stay the same for shares.

I should confirm that kind really holds the literal "Shares" at this point. The nearby comment says the kind is named from the account itself, so a different spelling or casing would quietly keep the prefix. I'll update the comment so it mentions that share counts take no currency. A test should pin down two cases. A Shares balance of 1250000.5 should render as "1,250,001". A Savings account with the same balance should still render as "UGX 1,250,001".